The tolerance-parsing step in the dimension's XML initialisation uses cryptic local variable names (rozmGDNode, rozmVidNode) that say nothing about what they hold. Anyone reading or maintaining this code has to guess their meaning. They should get clear, descriptive English names, with behaviour left unchanged.

The initialisation code selects two child nodes, "Tolerance" and "Tolerance-value-", from xnode. It passes both into valueTolerance.InitFromXmlNode. The locals holding them are named rozmGDNode and rozmVidNode. The meaning of those names is unclear, and they don't match the element names or the English naming used right next to them, such as fitHoleNode and fitShaftNode. So I'm renaming them toleranceNode and toleranceValueNode, one for each element they select.

This is a pure rename of method-local variables. The XPath strings stay the same, and so do the Tolerance construction and the argument order to InitFromXmlNode. Because both variables are local, no other code in the project can refer to them, and nothing else needs to change. I considered inlining the SelectSingleNode calls into the InitFromXmlNode call instead. I kept the named locals so this block reads like the Fit-hole and Fit-shaft block that follows it. No new test is needed. Existing tests that load tolerances from XML should still pass unchanged.